When I leave lyrics edit mode after choosing to save, the view should show exactly the text I just saved. When I discard or nothing changed, it should return to the lyrics as they were. The exit behaviour should say clearly which of these it does.

The close-edit handler has three exits. If IsEditDirty is false, it calls ExitEditMode with reload false. If the user confirms, it calls lyrics.SaveForSong with LyricsEditor.Text and then ExitEditMode with reload true. If the user declines, it calls ExitEditMode with reload false, and the comment there says not saving means throwing the edits away. "Reload" suggests reading the lyrics again after saving. What the caller actually wants is to carry the editor text into the display. I plan to rename the parameter to applyText and probably have ExitEditMode use the editor's contents directly instead of reloading. That keeps the display equal to what the user saved, even if reading back from storage would normalise the text or fail.

The three call sites keep the same true and false values, so their meaning does not change, only the name. The ExitEditMode definition and any other callers still need to be checked and updated to match. A test should save edited text and confirm the view shows that text right away. It should also check that discarding and the not-dirty path leave the earlier lyrics in place.